When running under Mono, editing a field in the template editor and then moving to another field can overwrite the field I just left. Controls whose bindings were cleared still push their values back into the old field. Each field should keep only its own edits.

ClearBindings calls DataBindings.Clear() on each editor control: cmbDBColumns, txtFieldName, cmbFieldType, txtDefaultValue, cmbCustomFieldType, chkFillable, chkRequired, txtQuestion, txtOption, numQuestionOrder and numTabNumber. On .NET that fully detaches the binding. Under Mono, a binding removed this way still reacts to its control's Validating event. So when focus later leaves a control, the stale binding writes the current value into the field it used to be bound to. That is how the old field gets overwritten. Clearing alone is not enough there, and I can't rely on Mono's removal to unhook the event.

Before the clears, I will walk those same controls and set every binding's DataSourceUpdateMode to Never. Then any binding that lingers is inert and can no longer write to its source. This avoids having to unbind event handlers myself. The list of controls has to stay in sync with the Clear calls. If a control is bound elsewhere, it probably also needs adding here, which is worth a look. A test should bind to one field, rebind to a second, edit a control, validate it, and check that the first field is unchanged.